Choosing New Game from the main menu, or continuing a saved game once the main menu is open, never reaches the game world. The intro plays, then nothing follows. Starting a new game should bring the player to the start island with the game UI and starting inventory. Continuing should open the player's saved world.

Right now ContinueLoadingGame only clears LoadingPaused, and StartNewGame only logs the request and clears LoadingPaused. That works when the loading-pause screen is holding back initialization. But once initialization has finished and the main menu is open, clearing the flag does nothing: no one hands the global world a save, so no level scene loads. I'll add one shared step that takes SaveLoadManager's current save model, or the initial saved-game data when there is none, then calls GlobalWorldController.Initialize and LoadWorldState. StartNewGame always runs it. ContinueLoadingGame runs it only when the current state is GameLogicInitializationState with LoadingFinished. Otherwise we are still in the paused-loading path, and going into the world there would happen too early.

I still need to check that the save manager's current model is reset for a new game, so a new game does not load an old save. Tests should cover the full path from New Game in the menu through the intro: they should end in the PlayerBigIsland scene in GameLogicLocalLevelState, with a Player, the gameplay screen, 5 water_bottle in the inventory, and no logged errors. The intro test should now expect the intro and its skip sign to be destroyed by the scene hand-over.